The data access layer no longer builds against the updated support library. Its namespace has moved, and members of types it exposes have new names: the cost-center setup kinds and the general database types such as the 32- and 64-bit integer kinds. The cost-center setup delete and select code still uses the old setup kind names. It should compile again and behave exactly as before. For every setup kind a caller passes, it must filter the same levels and data numbers and bind the same parameters.

Today the cost-center setup methods take an integer `type` and compare it with `(Int32)CostCenterSetupEnum.DeleteLevelData`, `DeleteSetup` and `DeleteLevel`. That choice decides which WHERE terms go into `sqlText` and which parameters go into `sqlParams`. The level-data branch adds the level and data-number filters, paired with their `levelID`/`costCenterLevelID` and `dataNr` parameters. The level branch adds only the `ks_n_nivaa_nr` filter. Per the comment, every other value keeps just the setup condition and binds only `setupID`. The enum's members are probably now `Data`, `Setup` and `Level`, so these references no longer resolve.

I will simply point each comparison at the renamed member and leave the branch bodies alone. Two shortcuts suggest themselves, and I reject both. Comparing against bare integers would hide what each branch means. Adding the old names back as aliases would keep stale vocabulary alive in the enum. The one real risk is the numeric values. Callers pass plain integers, so I still need to check that `Data`, `Setup` and `Level` keep the values the old members had. Otherwise the level-data delete could silently turn into a whole-setup delete. The comments still say DeleteLevel and DeleteLevelData; that wording is harmless but worth aligning. Other files in the layer need the same treatment: the namespace import and the `GeneralDbType` member names.

A test should cover each setup kind and pin down the generated SQL and parameter list. The level-data kind must produce both extra terms with matching named parameters. The level kind must produce only the level filter. Any other value must bind only `setupID`. Every placeholder must have a parameter of the same name.